The PDF processing code spells out magic values where iTextSharp already gives named equivalents. The PDF version passed to PdfStamper is a bare char '5', and the white paper fill is built from raw RGB numbers. Readers cannot easily tell what these mean, so both should use the library's named values, with identical output.

When the stamper is created for the flattening pass, its PDF version is given as the char literal '5'. iTextSharp's PdfWriter.VERSION_1_5 is, as far as I know, that same char, so output should not change. The literal is just opaque, and it is easy to misread as an int or a count. The greyscale path has the same problem on a smaller scale. It fills the underlying "paper" rectangle with new BaseColor(255, 255, 255), where BaseColor.WHITE says the same thing and avoids creating a new object each page.

I'm using the library constants rather than local named constants because they already exist and carry the intent. I still need to check that VERSION_1_5 really is '5' in the iTextSharp version we reference. Otherwise the header version would change. A useful check is to compare the header and page rendering of a processed file before and after, to confirm they match. Other files probably have similar literals worth looking at.